The same methodology feature flags are spelled several different ways across the codebase. Tripod alone appears as IsTripod, Tripod and TRIPOD, and BSCAT, BFA and RCA are the same. Each flag should have one name used everywhere. That would keep call sites, such as the incident diagram methodology dropdown, from drifting apart or reading different aliases of what should be the same setting.

In this file, the methodology list is built from FeatureFlags.Options. It adds Timeline when IsRuntime is set, then Bscat, Tripod, Bfa and Rca when IsBscat, IsTripod, IsBfa and IsRca are set, and TopSetRca when IsTopSetRca is set. Elsewhere the same methodologies are gated by Tripod/Bscat/Bfa/Rca or by TRIPOD/BSCAT/BFA/RCA/TOPSET. Having several aliases makes it unclear which one is authoritative. If any two ever diverge, one dropdown could list a methodology that another screen hides. I am switching these four checks to BscatEnabled, TripodEnabled, BfaEnabled and RcaEnabled, the names the other call sites move to. IsRuntime and IsTopSetRca stay unchanged here, and TOPSET callers converge on IsTopSetRca.

Before the old aliases go, I need to confirm they currently return the same value as the new property. Otherwise renaming quietly changes which items appear. Every other reader must also move, or the build breaks. A test should fix the dropdown contents for each flag combination, including the case where none is set and the list is empty.